Requesting the flow context when it has already been built fires the created notification and then starts a second server round trip anyway. If a build fails, every later request returns without building, so the context can never be obtained. A completed context should only be re-raised, and a failed build should allow a retry.

Today, when `contextCreated` is true, the method raises `OnContextCreated(this.Context)` and then falls through. The existing comment notes that the following in-flight check only stops a second call while the value is false, so the build runs again. That duplicates the round trip and notifies the caller twice. The failure path has the opposite problem. The flag is false while a build is in flight, and it becomes true only at the end of `ContinueContextCreation`. If `CreateFlowContext` or a listener throws, it stays false, and every later call is treated as "in flight" and returns.

I will return right after re-raising when the flag is true. I will also move the build into one helper that both the thread-pool path and the inline path call, so the two paths cannot drift apart. The helper wraps the build in a catch that resets the flag to null and rethrows. I reset only when the flag is not already true, so a finished context is never wiped. It matters that the exception is still rethrown, both on the pool thread and inline, because callers and the pool currently see it.

Tests should cover three cases. A second call after success raises the event without a new `CreateFlowContext`. A call after a throwing build triggers a fresh build. A call while a build is in flight still does nothing.